Three menu behaviours are wrong. After watching a rewarded video the player is credited 20 coins, but the VideoCash label reads "$1". On level selection the arrow buttons change the current mission, but the area board never slides to it. When a new day starts, the daily score resets in memory, but the saved value keeps yesterday's total. The screens should match what the game actually does.

The menu tests encode the current faults. The video test checks that money goes up by 20 but expects "$1" in VideoCash, so it fixes the wrong label in place. That expectation should become "$20". The code that writes the label probably sits elsewhere and still needs a look. In LevelSelectionScript, MoveHouse only adds the offset to target.x, and its own comment admits nothing shown moves anything. The mission index changes, but areaBoardHolder stays put. I could add a per-frame lerp toward target, but setting areaBoardHolder.localPosition.x to target.x directly, keeping y and z, is simpler and lets a test read a settled position straight after the clicks. After two Right clicks the test should pin currentMission at 2 and the holder's local x at -1700f. Left should move the holder back by the same path.

For the day rollover, Game zeroes dayTotalScore, dayBestScore and dayTotalGamesPlayed and stores the day, best score and games played. It never writes dayTotalScore, so the stored 50 survives and comes back on the next launch. I'll save dayTotalScore alongside the others. The test should read PlayerPrefs right after reaching the menu and expect dayTotalScore to be 0 while allTimeTotalScore stays 50. That proves only the daily value is cleared.